Paged list queries across the data-access layer can return each page's rows in no fixed order, even though the caller supplies a sort column. Each page should come back sorted by the requested order, so lists display consistently from page to page.

The paging query wraps the filtered table in a subquery that numbers rows with ROW_NUMBER() OVER (ORDER BY {2}). The outer query then takes TOP {0} rows where RowNumber is greater than {0}*({5}-1), with page size as {0} and page index as {5}. The outer SELECT has no ORDER BY, so SQL Server is free to return those rows in any order. Which rows fall on a page is not guaranteed either, and their order within the page depends on the plan. The same applies to TOP: without an ORDER BY it picks no particular rows. Adding ORDER BY RowNumber to the outer query fixes both problems.

Another option is to repeat the caller's sort expression on the outside. It could name columns that aren't in the projected list, and the ranking already captures it. That includes the variant that sorts with {2} DESC, because RowNumber ascending follows that descending order. The same template appears in many data-access classes, so each copy needs the same change. A test should ask for page two and check that the rows come back in ascending RowNumber order and are exactly the ones after the first page.